The zoomable map control leaks memory: every zoom step creates a new scaled bitmap and the old one is never released. Setting Zoom directly, rather than through ZoomIn or ZoomOut, can also leave the view past the picture's edges. The caller's own bitmap must never be disposed by the control, and dragging the map before any picture is set must not fail.

Today the Zoom setter recomputes the zoom factor, calls CreateZoomedPicture and invalidates. It does not pull the crop location back inside the new picture bounds, so after zooming in to 125, dragging to the far corner and then setting Zoom to 100, the crop can sit outside the smaller picture. CreateZoomedPicture also overwrites _bZoomedPicture without disposing the previous copy. The obvious fix is to dispose the old zoomed bitmap every time, but at some zoom levels, probably 100%, _bZoomedPicture is _bPicture itself, which belongs to the caller. So I only release the old copy when it is a different object from _bPicture. For the same reason, the Picture setter drops its reference to _bZoomedPicture without disposing it when it is the old picture. The Zoom setter should then re-clamp the crop, probably through the existing Replace routine.

The test should drag the map before a picture is set. It should then set the picture, zoom in twice and drag far toward the corner. After that it keeps a reference to _bZoomedPicture and sets Zoom to 100 directly. It should check three things: CropLocation is clamped to (640−226, 640−115), reading Width on the stale zoomed bitmap throws ArgumentException, and the caller's bitmap still reports a width of 640 at the end.